The bond-loss deduction charged when starting a quest in QuestManager casts the max bond amount to float even though the multiplication already works in float. The extra cast clutters an already long line. It should be tidied without changing how much bond is deducted.

When a quest starts, the code charges gold and Greenheart tokens. It then lowers m_BondAmount by a percentage of m_MaxBondAmount taken from the "BOND_LOSS_PER_QUEST_%" variable, scales that by 0.01f, and truncates the result with an int cast, as the comment above notes. The explicit (float) on m_MaxBondAmount is probably redundant. If the field is an integer, as it likely is, multiplying by the float cast of the variable already promotes it to float, so I can drop that cast and leave the outer (int) truncation and the float cast on GetVariable as they are.

Before relying on that, I should check the declared type of m_MaxBondAmount. If it turns out to be a double, removing the cast moves the product into double arithmetic, which could shift the truncated result at boundary values. Nothing else needs to change. A test should pin the deducted amount for a few max-bond and percentage values, including cases that produce a fractional product, so truncation stays the same.